A particle source with useUnscaledTime set still stops emitting when Time.timeScale is 0. Paused menus and overlays need their effects to keep emitting at their normal rate, and switching emission off and on should restart the emission timeline cleanly on the right clock.

Update always passes Time.deltaTime to UpdateSystem. When the game is paused, the delta is zero, and a source that asked for unscaled time never advances. The fix is to pick Time.unscaledDeltaTime when useUnscaledTime is set. The same issue affects the emission switch. Re-enabling stamps _startTime with Time.time, which is the scaled clock. If the timeline is measured from the deltas UpdateSystem receives, as it probably is, that stamp mixes two clocks. Restarting from 0f keeps the timeline independent of either clock. I still need to check how _startTime is read before I rely on this.

While in the matrix switch, I need to fix another problem. Case 2 resets to identity, but any value that reaches no case keeps the old _matrix, translation included. The offset applied further down then adds onto the previous one and drifts. Adding a default that zeroes only m03, m13 and m23 keeps the rotation and scale parts, which a full identity reset would throw away. The test should turn emissionByDistance off and set emission to 30. It should then set useUnscaledTime, pause with timeScale 0, clear the system and wait one second. The particle count should fall in a narrow range from 28 to 30. The test restores timeScale afterward.